The position snapshot and move code in the game state is harder to read than it should be. The name "bakfile" says nothing about what it holds, single-use temporaries clutter the loops, and the move routine builds a copy of the entity list that nothing seems to use. I want clearer code, with behaviour left exactly as it is.

BackupPositions builds a list of copied positions, one per entity in index order, and pushes it onto positionbaks. RestorePositions pops the newest list and matches it to entities by index. The list is called bakfile, which reads like a file on disk rather than an in-memory snapshot, so I'll call it snapshot in both methods. I'll also fold the Entity and Position temporaries into one Add call. The copy has to stay a new Position built from each entity's pos, not the pos reference itself, because restoring depends on the saved values not changing as entities move.

In the move routine, orig_ents is a shallow copy of entities taken after PreMoveCalcs. It costs an allocation on every move, and it probably has no reader. I need to search the rest of that method before deleting it. The same renaming pass touches Entity, Whale and Level, where names like collide and sisterfacing describe the wrong thing.

Tests should confirm that a backup followed by a restore returns each entity to its saved cell, that nested backups pop the newest one first, and that a restore with nothing saved still throws.